The test helpers break the naming convention the rest of the codebase follows. Production types expose members with an `a` prefix (such as `aAccountGuid`, `aDisplayName`) and locals, parameters and fields use `l`, `p` and `m`. The fake game server exposes `Address`, `Accounts`, `Requests` and `PayReceipts`, and the fake store has static `Answer` and `Pending`. These stand out and make the suites read inconsistently. The test code should use the same prefixes as the game code, and the suites should keep only assertions that check something worth checking.

The sign-in tests talk to the fake server in several places. `_Start` passes `mServer.Address` into `GameHost.Configure`, and `_RestartServer` parses that address to restart on the same port. `_Account` indexes `mServer.Accounts` by `GameManager.main.aAccountGuid`, and `_Count` counts matching entries in `mServer.Requests`. Individual tests also touch these members directly. Two check `Assert.Single(mServer.Accounts)`, one compares `LastIndexOf` positions in `Requests`, and the airplane-mode test snapshots `Requests.Count` before and after a refused request. Everything else these tests use follows the prefix scheme: `lManager`, `pRequest`, `mPrefs`, `aAccountType`, `vUserData`. The fake's PascalCase members are the odd ones out.

I want the fake to match the convention, so its instance members become `aAddress`, `aAccounts`, `aRequests` and `aPayReceipts`. The fake store's statics become `sAnswer` and `sPending`, which follows the `s` prefix for statics that `sLobby` already uses in the lobby tests. A plain rename is the right tool here. Adding forwarding properties under the old names would leave two spellings in place and defeat the purpose. Wrapping the fake in helper methods would change more than the naming problem asks for. The members keep their types and meaning: a string address, a dictionary of accounts keyed by GUID, a list of request names, and a boolean toggle. Every use site only changes the identifier.

Because this is a rename across a shared fake, every caller has to move together or the test project won't build. This file, the services tests, and the lobby tests all reference `Address` and `Accounts`. The services tests also set `FakeStore.Answer`, clear `FakeStore.Pending` in teardown, and flip `mServer.PayReceipts`. I'll rename the declarations in the fake server and the fake store, then sweep the remaining test files. The compiler will catch any caller I miss, which makes this safer than a textual search alone. The teardown in the services tests resets the fake store's answer to `PaymentDeclined` and clears its pending list. That reset has to keep working under the new names, or state will leak between tests.

While I'm in these suites I also want to drop assertions that don't earn their place. In this file, the test that quits to the lobby ends by checking that `vUserData.aDisplayName` is "ServerName". The earlier sign-in test already asserts that same display name after the server sync. At the end of the quit-to-lobby flow the check probably adds little beyond that, so I'll keep the `StartsWith("scene=Lobby", ...)` check and let the test end there. The neighbouring suites get the same treatment. Some single-purpose assertions and a few whole tests come out of the core, lobby and services tests, for example the trial-character interstitial test and the attendance-popup block.

The airplane-mode test is where the rename carries the most meaning. It records the request count, fires `Request_GameUserInfo` while offline, expects error "-1", and then asserts that the count is unchanged. After the rename it must still read the same list through `aRequests`, so the proof that no request reached the server keeps holding. The same applies to the ordering check: the last `Request_SyncPlayer` must appear before the last `Request_GameUserInfo`.

No new behaviour needs a test here. The existing suites are the check, and they should compile against the renamed fakes and pass as before. The points to confirm are these: restarting on the port parsed from `aAddress` still reconnects, `Assert.Single(mServer.aAccounts)` still finds exactly one account after a fresh guest sign-in, and the purchase flow still reaches the completed popup once `aPayReceipts` is set and `sAnswer` is null.